On the order forms, changing the bill type does not reliably renumber the order at once; it is tied to text edits, not to picking a type. Also, the only way to modify or delete a line is a click on the row header, which users miss. Double-clicking a line should do the same thing, and picking a type should renumber immediately.

Right now the forms hook cmbBILLTYPE's TextChanged to renumber the order, and the modify/delete prompt ("What you want to do ?") runs only from dgvORDER_RowHeaderMouseClick. I'll switch the combo to SelectedIndexChanged with a matching handler, so choosing a type renumbers at once. I'll also wire CellMouseDoubleClick on each dgvORDER to the existing row-header handler rather than writing a second handler. That handler probably reads the row from the event and the current cell, so a double-click should move the current cell onto that row first, the way a real click would.

The tests currently fake a row-header click by building DataGridViewCellMouseEventArgs and calling the form method through reflection. I'll replace that with a shared Ui.DoubleClick helper. It sets CurrentCell to column 1 of the row and then raises OnCellMouseDoubleClick on the grid, so the real wiring is tested. In this file PickRow uses it. The bill test should check that selecting index 1 shows "ED/" plus the current ESTIMATE DISCOUNT number, and that going back to index 0 restores the original EN number before the save.